In GreenAnaconda, playAttackSound stores its random pick in a variable called `num`. The name says nothing about what the value means, so the branching reads poorly. Rename it to describe its role, with no change in which sound plays or how.

Right now playAttackSound draws an int from Random.Range(0, 3) into `num`. It then checks it against 0, 1 and 2 to pick attackSound1, attackSound2 or attackSound3. Each choice goes to AudioManager.addAudioJob at the snake's position with 0.5f and 0.7f. The logic is fine; only the generic name hides that the value picks which attack clip plays. I'll rename it to `soundIndex`, which states its job where it's declared and at every comparison.

I could fold the three clips into an array and index it, which would drop the if/else chain. But that changes the structure and adds a new field or allocation, and that's more than a readability fix calls for. So this stays a pure rename inside one method. The variable is local, so nothing outside the method is affected. The range, comparisons, clips, position and audio parameters stay the same, so runtime behavior is identical. There's nothing new to test beyond the existing build compiling and attack sounds still playing.